The puzzle feature has a screen for selling items, but players have no screen where they can browse the puzzle items they already own. A list screen for owned puzzle items is wanted. It should be reachable like the other puzzle screens, with sorting, a back button, the main status bar and the main menu.

The screen controller builds `_ScreenMapping` as a fixed-size array of `InvokeScreenMap` entries. Each entry ties a `SCREEN_ID` to a screen object name and a place key, along with flags for sort, back, main status and main menu. The puzzle sell screen is registered as `SCREEN_PUZZLEITEMSELL` → "Screen_PuzzleItemSell" with the place key "place_sale" and every flag set to true. An owned-item list for the puzzle needs its own entry, or the controller cannot route to it.

I'll add a mapping right after the sell entry and give it the same flag set, since it should behave like the sell screen. Because the array is declared with an explicit length, the size must go from 95 to 96. Otherwise the initializer won't compile.

Other things also need to exist. The `SCREEN_PUZZLEITEMLIST` value must be added to the `SCREEN_ID` enum. The "Screen_PuzzleItemList" object or prefab must exist. The "place_item_list" key probably needs a matching localization or place entry, and I still need to check that.

A test should confirm that the new id resolves to the right name and flags, and that the array length matches its entries.